In the screenshot-on-Return handler, the variable holding the output file name is called `dt`, which suggests a date/time and misleads anyone reading it. Rename it so the code states what the value is. Screenshot behaviour must stay exactly the same.

When Return is pressed, Update increments screenshotCount and builds "screenshot" plus the count plus ".png". It keeps looping while a file with that name already exists, so earlier captures are never overwritten. It then passes the name to Application.CaptureScreenshot with a size factor of 6. The local that carries this name is called `dt`. That name reads like a leftover from a timestamp-based scheme and hides what the value is, which makes the loop condition and the capture call harder to follow. I am renaming it to `fileName`. A different name such as `path` would wrongly suggest a directory component.

This is a pure rename inside one method. The declaration, the assignment in the do-while, the File.Exists check and the CaptureScreenshot argument all switch together. The counter logic, the existence check and the size factor stay untouched. No other file needs changes. A test only needs to confirm that successive presses still produce increasing, non-colliding screenshot numbers.